The menu helper extensions carry a pair of "unit selector" insertion helpers that no longer earn their place. Their boolean parameter's meaning is only guessed at in their own documentation, and they just wrap the unit menu item builders. I want them dropped so this extension class holds only clearly defined menu helpers, and callers build unit menus directly from the unit control builders.

Right now there are two UnitSelectorAdd overloads on ToolStripItemCollection. The full one returns 0 for a null unit. Otherwise it clamps Index into the range 0 to Items.Count and names the items from Unit.Id.Name, falling back to "Unit". It then inserts a ToolStripMenuItemFromUnit item and, when WithFormat is true, a ToolStripMenuItemFromUnitFormat item right after it, returning 1 or 2. The short overload just passes false. The summary admits the WithFormat meaning is inferred from one chart-menu caller. So the API encodes an assumption nobody has confirmed, and it adds nothing beyond a null check, an index clamp, a name fallback and two calls to the UnitWinCtrl builders.

I am removing both overloads outright rather than renaming the flag or splitting it into two methods. A clearer signature would still keep a thin wrapper around behaviour the unit builders already expose. The rest of the class, including SeparatorAddIfNonEmpty, stays as it is. Before removing them I still need to search the solution for UnitSelectorAdd callers, probably including that chart menu. Any caller must switch to inserting the UnitWinCtrl items itself, and must keep the null-unit skip, the index clamp and the name fallback if it relied on them. The build is the main check. If a caller is rewritten, a test should confirm that its menu still gets the unit item, and the format item where it was passed true, at the same position.